The costing test that saves a form and checks the resulting material revaluation has two problems. It also checks warehouse average prices for item BUY1, which is outside what the handler under test is responsible for. It also reads only one revaluation row, so extra or duplicate lines would go unnoticed. The test should check exactly the revaluation the handler creates.

Today the test runs OnFormDataUpdateBefore and OnFormDataUpdateAfter on the handler, then makes two assertions through Scalar. The first joins OMRV to MRV1 and expects "01 13.00 Y": warehouse, price and U_CreatedByPF. Because it selects a plain row, Scalar probably returns just the first one. If the handler wrote a second line, or a second document, the test could still pass. The second assertion reads OITW and expects "01 13.00, 02 10.00". That checks how the revaluation changed the warehouse average costs, which is the job of whatever posts the document, not of the handler. It probably also depends on database state the test doesn't control.

I'm dropping the OITW assertion and keeping the focus on the document the handler creates. I'm also wrapping the OMRV/MRV1 query in string_agg with a ', ' separator. That turns every revaluation line into one string, so the expected value "01 13.00 Y" only matches when there is exactly one line. The string_agg has no ORDER BY, but that doesn't matter for a single row. Any extra row shows up in the failure message instead of being hidden.